The TellaRex version warning dialog appears at the wrong moment. Today it is tied to the RequestLockedS1000R state and can pop up repeatedly. It should appear once, only when the version warning state is first reported, so users are not nagged.

In AddAppStatus the user dialog (GTAskUserMessage with "Tellarex_Version Warning" / "Tellarex_Newer_Version_Detected") is sent whenever obj.NewState is RequestLockedS1000R and _appStati does not yet contain VersionsWarning. Adding RequestLockedS1000R does not change that condition, so every repeated RequestLockedS1000R message re-triggers the dialog while VersionsWarning is absent. It is also the wrong trigger: the dialog is about a newer version, so it belongs to the VersionsWarning state.

I'm switching the trigger to NewState == VersionsWarning while keeping the check that VersionsWarning is absent. Because the dialog is sent before the state is added, the first VersionsWarning shows it and later ones are skipped. Adding a separate "already shown" flag is unnecessary. The set check gives once-only behaviour for as long as the state stays in _appStati. If the state is removed elsewhere, the dialog probably shows again on the next VersionsWarning, which seems right. Tests should check that a first VersionsWarning sends exactly one message, that a repeat sends none, and that RequestLockedS1000R sends none.